Pressing Ctrl+C during a trend analysis stops the work but the run still carries on as if it had finished. It may print partial trend results and write output. An interrupted run should say it was cancelled, exit with a failure code, and produce no output folder or reports.

The CancelKeyPress handler sets e.Cancel so the process keeps running, then calls trendAnalysis.InitiateCancel(). After that, the flow goes on normally: Detect runs for each unit, TrendAnalyzer.PopulateTrendAnalysisInfo runs, TotalLOC is computed, and the rest of the trend path follows, probably including the summary printing and CSV writing. Nothing tells that later code the user asked to stop. So a cancelled run can look like a successful one with incomplete data. I'll capture a local cancelled flag in the handler. Right after PopulateTrendAnalysisInfo, I'll check it, write "Trend analysis cancelled." to stderr and return 1. That happens before TotalLOC and everything after it, which I expect is where the output folder gets created; that still needs a look. A local flag keeps the check independent of how TrendAnalysisProjects tracks cancellation internally. A Ctrl+C that arrives after the check still lets the run finish normally, which is acceptable.

A test should start the console in a child process with three versions and wait for "version: b" on stdout. It then sends SIGINT and asserts a non-zero exit code, the cancellation message, no "introduced" line, and that the output folder does not exist. Separately, test setup will point XDG_CONFIG_HOME at a folder that doesn't exist yet. getDesigniteAppDataDir must therefore ask for the special folder with the Create option, or it may resolve to an empty path. An existing test will check that the spool file lands there.